The printing tests copy the shipped report templates into an AllReports folder next to the test host and then delete that folder when they finish. Other test classes also print statements and need those templates. They should find the templates in place no matter which class runs first or in what order, just as the program's build leaves them beside the program.

Right now InstallTemplates is a private instance method of PrintingTests. It creates AllReports under Application.StartupPath, copies each shipped .frx file into it, and records the folder in the installed field. Dispose then deletes that folder. Another test class that prints statements can therefore lose its templates once the printing tests tear down, depending on order or parallel runs. It also has no way to install them itself.

I'll make InstallTemplates internal static and drop the installed field and its removal in Dispose. The templates then stay put, which matches the program's build output. The existing guard that returns early when the target folder already exists keeps repeated calls cheap. The other statement-printing tests, probably in their constructor, call PrintingTests.InstallTemplates. Dispose keeps restoring XDG_CONFIG_HOME and deleting its own temp dir. A test should show that a statement prints after the printing tests have finished.